Several names in the main form code and its neighbours are misleading or misspelled, which makes the save routine and helpers hard to follow. The settings writer holds each line in variables like Four, Five … Thirteen and jichutongji1–7. The page-fetch method is spelled GetConent. The tooltip handler on the hqxqchtj grid is named after a different grid. Text-file dialogs are called openPic. I'd like these renamed so each name says what it holds, with no change in behaviour. In particular, the saved settings file must stay byte-for-byte the same.

The save routine builds one string per settings group and joins them with "\r\n" in a fixed order. The range text comes first. Then come nine four-field lines for the positional filters, four more for the szh groups, two three-field ratio lines (ojb and qjb), and a last ztrc line with no trailing flag and no final line break. Right now these pieces sit in variables named Four through Thirteen and jichutongji1 to jichutongji7. Those from Five to Thirteen each carry a short Chinese comment explaining what it is. The names say nothing, and anyone reading code that parses the file back has to map numbers to meanings by hand.

I want to name each variable after the control prefix it draws from: fw, zs, hz, wq, tw, zsh, q5qs, q5ts, zdxts, xtrqs, szh1–szh4, ojb, qjb and ztrc. That way the name points straight at the checkboxes and combo boxes that feed it, and the per-line comments become redundant. I considered going further. I could fold the repeated "enabled, low, high, flag" concatenation into a helper, or build the lines in a loop over an array. The code invites it, because thirteen lines share the same shape. I'm holding back. The existing comments stress that readers depend on the exact order and field counts, and a pure rename keeps that risk at zero. Restructuring can come later as its own step.

The tricky points are exactly the ones the comments call out. The ojb and qjb lines have three fields, not four. The ztrc line has no trailing flag. The joined string ends without "\r\n". When I rename, I must keep every concatenation identical, including the odd spacing quirks, which don't affect output. I also must not reorder anything in the write expression. The file should still be closed before the message box appears.

GetConent is a plain misspelling, and I'll correct it to GetContent along with its locals ConentB1–B3. timer2_Tick passes it to a ThreadStart, so that reference and the comment beside it change too. The method is public, so any other callers in the project probably need a look. The compiler will flag them anyway.

The MouseHover handler simblue_dgv_MouseHover is attached to hqxqchtj_dgv, which is confusing. I'll rename it to hqxqchtj_dgv_MouseHover. The designer wiring has to change at the same time, or the build breaks. While I'm at it, I'll clean up similar noise in the sibling form files:
- openPic becomes openFile, since those dialogs filter *.txt.
- luojing becomes lujing, the correct spelling.
- myx and myx2 become chuhaoshu and buchuhaoshu.
- tttls and tttl become haoma and shuzi.

All of these are local, so nothing outside their methods is affected.

For verification, the project must first compile cleanly, which proves the designer and thread references line up. The most valuable check is to set a range of values in the settings form, save, and compare the output file with one saved by the current build. It should match exactly, including the missing final newline and the three-field lines. Beyond that:
- Hovering over the hqxqchtj grid should still show its tooltip.
- The announcement scroller should still fill in after timer2 fires.
- The import buttons should still load text files and log the path correctly.